After deleting one entry or all entries, the list view rebuilds itself from the host with its own copy of the reload-and-reselect steps. This duplicates what an ordinary refresh does and can drift from it. Deletion should reload exactly the way a refresh does.

Today DeleteAll and the single-entry delete each end with the same three steps. They clear ListViewModel.DataList, raise OnExecuteRefresh so the host refills it, and then set Selected to the first entry, or to null when nothing came back. The class already has a Refresh command handler that probably does this same sequence. That leaves three copies of one behaviour, and a change to how refresh works (extra state, a different selection rule) would quietly skip the delete paths. I want both delete paths to call Refresh(null) directly instead of keeping their own copy. Passing null is fine as long as Refresh ignores its command parameter, which I still need to confirm.

I also need to check that Refresh clears the list before invoking the host, and picks the first entry or null. Otherwise the comments kept above these calls would become wrong. A test should pin down two things. After deleting, the list matches what the host returns on refresh. Selected is the first reloaded item, or null when the host returns an empty list.